In the room-creation code, the local variable that holds the newly created room is named `roomRoomObj`. The doubled word is confusing and reads like a typo. Renaming it makes this block easier to scan and keeps naming consistent. The behaviour must not change.

The block builds a Polygon2d from the collected lines, makes it anticlockwise, and passes it to Shape.Factory.CreateRoom. It then labels the result via ModelContext.AllocateRoomName with the localized room string, adds it to the selected layer's Rooms collection, and commits through CommandMgr. All of that is correct. The only issue is the local name `roomRoomObj`, which repeats "room" for no clear reason. I'm renaming it to `roomObj`, which says what it holds without the stutter.

This is a purely local rename. The variable is used on only three consecutive lines inside this block, so nothing outside the scope is affected. I still need to check that no other local in the enclosing method is already called `roomObj`, since that would cause a compile clash. No behavioural test is needed. The existing room-creation path should produce the same labelled room in the same layer, and a successful build is the main check.